The building-element subtype enums that the IFC import maps to (beam, column, proxy, slab, wall, and the reinforcing-bar subtype) use shouty upper-case member names. They also name the "no predefined type" case inconsistently: UNDEFINED in some enums and NotSpecified in another. This does not match the rest of the C# codebase, and it makes the import code harder to read. The subtype enums should use ordinary PascalCase member names and one shared "not defined" name. The import must keep mapping every IFC predefined type exactly as it does today.

The importer has a group of small mapping methods, all named GetSubtype. Each takes an IFC predefined-type enum such as IfcBeamTypeEnum, IfcColumnTypeEnum, IfcBuildingElementProxyTypeEnum, IfcSlabTypeEnum or IfcWallTypeEnum, and switches it onto our own subtype enum. Every IFC value the switch lists has a matching member. USERDEFINED maps to USERDEFINED, NOTDEFINED maps to UNDEFINED, and anything the switch does not list falls to UNKNOWN. For column, proxy, slab and wall there is also an overload that takes a nullable value and returns UNDEFINED when it has no value. The code works. The problem is naming: the target enums are being moved to PascalCase, and this file refers to every member by name, so it stops compiling until it follows.

I am not changing any behaviour. The only goal is to rename the members, and each case arm should still return the same logical member it returns now. So BEAM becomes Beam, HOLLOWCORE becomes HollowCore, PROVISIONFORSPACE becomes ProvisionForSpace, and so on. The "not defined" case gets one name, NotDefined, which also lines up with IFC's own NOTDEFINED. That name replaces UNDEFINED here, and in the reinforcing-bar code it replaces both UNDEFINED and NotSpecified. Two spellings look odd, and I follow whatever the enum declarations actually contain. The beam member keeps an underscore as T_Beam. The wall member for MOVABLE is spelled Moveable, which does not match the IFC spelling. Why it differs is unclear to me, and I am not renaming it here.

I could add extension methods, or a table that maps the IFC enums by string name, so the switches shrink. I am not doing that. A string-based mapping would quietly break when names drift apart, as Moveable shows. The explicit switches give compile-time checking that every target member exists, and they keep this a pure rename that is easy to review.

The edge cases are the same as today. A null predefined type returns NotDefined. An explicit NOTDEFINED also returns NotDefined, so the two still merge into one value. Any IFC value outside the listed cases still goes to Unknown through the default arm. The reinforcing-bar mapper works a little differently: after its switch it returns REBarSubtype.OTHER_SUBTYPE. Its NotSpecified checks become NotDefined, and the check that falls back to the type's PredefinedType when the subtype is NotDefined has to keep working. Otherwise a bar with no predefined type of its own would stop inheriting one from its type. The element kinds that always get a "not defined" subtype also need updating: chimney, covering, curtain wall, pile and the others.

Beyond the compile errors, I need to check where these enum names might be persisted or shown to users. Saved project files, serializers that write enum names as strings, UI labels built from ToString, and exporters would all see different text after the rename. Old files written with UNDEFINED or REBAR_MAIN could fail to load. I have not confirmed any of that yet; it needs a search.

Tests should cover the mapping one value at a time. Every IFC predefined value for beam, column, proxy, slab, wall and reinforcing bar should produce the expected member. NOTDEFINED and a null input should both give NotDefined. MOVABLE should give the wall member currently spelled Moveable. A bar with no predefined type should still pick up its type's predefined subtype.